The language parameter in LAS_Command is a hand-typed table of ten entries, each repeating the enum member, its name and its single-digit wire code "0" to "9". LAR_Command carries an identical copy, and many other CM700d commands repeat the same pattern for their enums. Keeping these tables in step by hand is error-prone, and a mismatch breaks read-then-write round-tripping. I want the parameter built from the enum itself, with the same wire codes and behaviour.

Today _language is constructed explicitly with the name "pm", an array of ten EnumCommandParameterArgument entries pairing each LAS_LanguageEnum member's ToString() with a digit from "0" (English) to "9" (Chinese), then "No" and three false flags. Every entry restates information the enum already holds, and the same block exists in LAR_Command with only the type prefix changed. The doc comment warns that changing a code here without changing it in LAR_Command breaks round-tripping, which is exactly the drift a generated table avoids. The rest of the command, starting with Id, is untouched.

I replace the literal with a call to a generic EnumCommandParameter<LAS_LanguageEnum>.Create(), and do the same for LAR, OVR/OVS, gcs, DFS and DPR. Create has to reproduce what the literals pass: the "pm" name, "No", the false flags, display names equal to ToString(), and the right code per member, probably taken from the enum's declared values or an attribute. That mapping needs checking enum by enum. The DPR and DFS tables map only one member each, and those comments describe replies with no matching argument, so whether a generated table keeps that shape still needs a look rather than an assumption. A test should pin down, for both language commands, that each of the ten members encodes to its digit and that each digit decodes back to the same member. It should also check that the name and flags match what the hand-written tables used.